When BGMPlayer.PlayWithFade is called again while a fade is still running, the two fades run together and fight over the volume. The later one also takes the half-faded volume as the level to return to, so the music ends up quieter every time tracks switch quickly. A new fade should replace the running one, and the volume should always come back to the level it had before any fading began.

Right now PlayWithFade starts a new FadeSwitch coroutine without stopping the one already running. FadeSwitch reads audioSource.volume into startVol, fades out from that value, and at the end sets the volume back to startVol. If a second call arrives partway through a fade, it reads a volume that is already lowered. Both coroutines then write to the volume every frame, and the second one finishes by restoring that lowered value. Over several quick switches the volume keeps shrinking. The fix has two parts. PlayWithFade stops the running fade with StopAllCoroutines before starting a new one. A fadeVolume field holds the level to restore, with -1 meaning no fade is active. Only the first fade in a chain records it. Later fades keep it, fade out smoothly from the current volume (fromVol) and still return to the original level. I use StopAllCoroutines rather than keeping a Coroutine handle because nothing else here seems to run a coroutine, and the other fade code being changed alongside this takes the same approach.

Edge cases. With fadeDuration at 0, the loops are skipped, the volume is set straight back to startVol, and fadeVolume is reset to -1. Stop() still needs a look. If it ever ends a fade midway, fadeVolume would stay set and the volume would stay low. A test should call PlayWithFade twice within the fade window and check that the final volume equals the volume before the first call, and that fadeVolume returns to -1 afterwards.